The payroll list window's tests cover the unit filter narrowing the list grid, but nothing checks what happens when a unit is chosen in that filter and the list is printed. From the toolbar's print action, a user who picks a unit and answers Yes to the "only the chosen units" question expects the printout to hold only that unit's employees, with totals to match. This needs a test that pins it down, so a regression that prints every position, or totals over the whole list, gets caught.

The existing filter test picks a unit by reaching into the form's `cmb_filtr_komorka` CheckedComboBox. It pulls the private `_lista` CheckedListBox out by reflection and adds every item of the combo to it, checked only where the row's `komorka_id` equals the wanted unit. Then it sets the combo's Text to the unit's name, which is meant to act like the drop-down closing. That sequence of five statements sits inline in the one test that filters the list of payroll lists.

I need the same unit selection in a second test, for printing. Copying the reflection code would leave two copies of a fragile trick, and both would need fixing if the control's internals change. So I'll lift it into a small static helper next to the other form helpers, taking the form, the unit id and the name to set as text. The old test then calls it with "Dział filtrowany" and behaves exactly as before. I'm keeping the reflection approach rather than driving the real drop-down, because it's what the suite already relies on.

The new test creates a unit "Dział drukowany" and reads its id back with LAST_INSERT_ID. It makes two employees and moves only the first into that unit. Each gets component 9104: 5000 for the one inside the unit, 4000 for the one outside. Both go onto one list for period 204203. The print window is opened as an MDI child, so the main window must be visible first. Then I open the list form, select the unit, select the list's row, and raise the grid's PrintItemClick handler. The confirmation that follows is answered Yes through TestDb.Odpowiedz, which checks that the message box has the title "Wydruk listy płac". After that I take the last open `frm_plc_lista_wyplat_print`, click its `btn_drukuj`, grab the report's data set from the preview and close the print window.

The assertions cover two things. The `pozycje` table must hold exactly the one employee in the unit. `pozycje_suma` must show a gross of 5000, not 9000. The sum check matters on its own, because a report could filter the detail rows and still total the whole list. I compare the ids as an array so that extra rows also fail the test.

The two amounts differ on purpose, so that a total leaking the outside employee is visible at once. The 204203 period is far from other tests' periods, so other lists shouldn't get mixed in. One thing to watch is that `.Last()` on the MDI children could pick up a print window left open by an earlier test. Closing `druk` before the asserts keeps this test from leaving one behind. Closing the list form at the end does the same for the form.

Nothing else in this file needs changing. The helpers I use, such as L.Skladnik, L.NowaLista, L.WierszListy, L.Pytanie and ZasilekTests.Podglad, probably exist already, and I still need to confirm that Podglad returns the data set with those table names.